The carrier codes in ShippingMethodType don't line up with the ranges ShippingTerminal uses for its UPS restrictions. Today UPS services start at 100, FedEx at 200 and the Postal Service at 300. The terminal expects FedEx in the 2100s, UPS in the 2200s and USPS in the 2300s. As a result, a UPS method is probably never recognised as UPS, and other carriers may fall into the wrong bucket, so the restrictions don't apply correctly. Each service should carry the code the terminal expects, and the enum's documentation should describe the real ranges.

ShippingMethodType gives every carrier service an explicit integer. UPS runs from 100 to 118, FedEx from 200 to 214, and the Postal Service from 300 to 307, with 304 unused. The summary comment describes that same scheme. The services themselves are fine. The problem is the numbers. As I understand it, ShippingTerminal decides whether UPS restrictions apply by checking which numeric range a method falls in, and its ranges put FedEx at 2100, UPS at 2200 and USPS at 2300. I still need to open ShippingTerminal and confirm the exact bounds it compares against before I rely on that. If it matches, UPS methods currently miss the UPS check entirely.

I can see two ways to fix this. One is to change the terminal to match the enum. The other is to change the enum to match the terminal. The ranges belong to the terminal's side, and I assume it is the fixed party here. So I'll renumber the enum and keep each carrier's internal offsets. UPSNextDayAir becomes 2200 and UPSExpressSaverEurope becomes 2218. FedExPriorityOvernight becomes 2100 and FedExInternationalEconomyFreight becomes 2114. USPostalServiceExpress becomes 2300 and USPostalServiceInternational becomes 2307. I'll keep the gap at 2304 so the USPS layout stays the same as now. I'll leave the member names and their declaration order alone. UPS is still declared first, even though its numbers now sit above FedEx's, and that's harmless because every value is explicit. I'll rewrite the summary to state the new ranges and to say they are what ShippingTerminal's UPS restrictions test. That way the link is documented next to the numbers.

The main risk is anything that depends on the old integers. If method codes are stored in a database, in configuration files, or sent to another system as raw numbers, those records will still hold 100–307. After this change they will no longer map to any member. I need to search for persisted values, integer casts, and literal numbers such as 102 or 205 used in place of enum members. Any data that exists will probably need a migration. Code that compares against members by name will keep working. Code that converts strings to values with Enum.Parse will also be fine, because names are unchanged.

I also want to check for code outside the terminal that tests ranges on this enum, such as "value >= 100 And value < 200" to detect UPS. Any such check would silently start misclassifying after the renumbering. I'll grep for comparisons on ShippingMethodType and for the old boundary numbers.

For tests, I want every UPS member to pass ShippingTerminal's UPS restriction check, and no FedEx or USPS member to pass it. Looping over all enum values and asserting carrier membership by range would catch a future addition that lands in the wrong block. I'd also pin a few specific values, such as UPSNextDayAir equal to 2200 and FedExPriorityOvernight equal to 2100, so an accidental renumbering shows up straight away.